The motorcycle's animations are wrong. When the rider accelerates, the braking animation plays, and when braking, the acceleration animation plays. Every trick also plays the wheelie animation no matter which trick was asked for, and its flag is never cleared. Each trick should play its own animation for its duration, and the acceleration and braking animations should match the rider's input.

In LateUpdate the animator parameters are crossed. "Braking" is fed from motorcycle.isAccelerating and "Accelerating" from motorcycle.isBraking, so the two animations are swapped. The fix is to pair each parameter with the property of the same name. TrickHelper takes a trickName, but it always sets "Wheelie" true and never resets it. Whatever trick is requested, the wheelie plays, and that bool stays true after the one-second wait even though motorcycle.DoingTrick goes back to false.

I'll use trickName as the animator parameter, set it true at the start and set it false after the wait, so the animation lasts as long as DoingTrick. This assumes every trick name passed in matches a bool parameter in the animator controller. That still needs checking against the controller and against the callers, such as TauntWheelie and Taunt. If two tricks overlap, the first one to finish clears its own flag but also sets DoingTrick false. A test should confirm the accelerate and brake states follow input, and that a trick's bool goes true and then back to false after about one second.